The date-type dropdown in the eligibility responder decides which 5010-only codes (096, 291, 346, 771) to show using a local flag named `boo`. The name says nothing about what it checks, so the method is hard to read. The flag should get a name that states its meaning. The list of offered date types and the order of entries must stay exactly as they are.

BindDateType fills a ComboBox with date-type codes. It checks once whether HandlerEligibility.version contains "5010" and stores the answer in `boo`. It then uses that flag four times, adding "096  Discharge", "291  Plan", "346  Plan Begin" and "771  Status" only for 5010. The comment above already says this, but `boo` carries no meaning, and anyone reading one of the later `if (boo)` checks has to scroll back up to learn what it is. I'll rename it to `is5010` and update all four uses together so nothing still points at the old name. I'm keeping the single cached check rather than calling Contains at each site. Repeating the string test would spread the "5010" literal around and make the rule harder to change later. I also won't move the 5010-only codes into a separate block. They sit in numeric order among the other codes, and moving them would change the order of the dropdown.

Behaviour should not change. For a non-5010 version the list skips the four codes, and for 5010 it includes them in the same positions. A test that binds a ComboBox under each version and compares the full item list in order would confirm the rename is purely cosmetic. Other parts of the project are being tidied alongside this, such as the printing code now using StartPosX in place of a hard-coded 10f. This method needs nothing from those.